In the certificates' list, choosing Дії → Пошук секретного ключа and picking a folder should open the key's password dialog. It fails instead, because the dialog's load asks the server when the key's password was last changed, and the server's certificate object throws "not implemented" for that call. Saving a changed password fails the same way. The server should return the date stored for the certificate, or nothing if the password was never changed, and record the date whenever the password changes.

In the server's certificate class, GetPassDateChange(long certCode) and RefreshPassDateChange(object cODE) both throw NotImplementedException. The client's password dialog, FormEnterNewSkPswd, calls GetPassDateChange from its Load, so the key search that opens it breaks as soon as a folder is chosen. RefreshPassDateChange is probably what the register calls after a successful password change, and it fails too.

The date belongs in the PASSDATE column of the CERTIF row whose CODE is the certificate's code. Reading it is one scalar query through DB.ExecuteScalarNC. Casting the result with "as DateTime?" gives null both when PASSDATE is DBNull (never changed) and when no row matches, which is what the nullable return type calls for. Writing it is one UPDATE through DB.ExecuteNC, setting PASSDATE to DateTime.Now for that CODE. The parameter arrives as object, so I convert it with Convert.ToInt64 rather than casting it straight to long, since a boxed int or decimal would make a plain cast throw. I keep the simple non-transactional NC helpers, because each method is a single statement. I leave the neighbouring methods that still throw alone.

To test this, I drive the real path in the UI: a firm and a CERTIF row in the database, FormMain with the certificate register open, and the server objects answering the client's calls through the fake services. Then I run the key search, choose a folder, and check that the password dialog appears instead of an error. To reuse the existing dispatch helper Served in the other test class, I need to make it internal rather than private.